The soccer camera does nothing in the editor outside Play mode, so its framing can only be checked by entering Play mode. The camera should follow a chosen preview ball and preview set while editing, and return to normal when preview is off. Separately, the celebration camera should not fail when no goal celebration target is set.

Today Update only calls RuntimeUpdate, which probably assumes a running match. I want an edit-mode branch, assuming the class already runs in the editor. When Application.isPlaying is false it should check DoPreview, PreviewBall and PreviewDelaunaySet. If all are set, it calls StartPreview, runs UpdateCamera with the ball position, a delta of 0 and the preview set, and then moves TargetCamerasRoot to m_targetPosition. Otherwise it calls EndPreview. Either way it returns before RuntimeUpdate. StartPreview and EndPreview are called every frame, so both need to be idempotent; I still need to check that. Passing 0 for the delta probably snaps the camera instead of smoothing it, which suits a static preview.

The target getter currently dereferences MatchController.GoalCelebrationTarget whenever m_celebrationCameraActive is true. In edit mode, or before a goal, that target can be null, so the getter should fall through to the normal target. A test should check that moving the preview ball in edit mode moves TargetCamerasRoot, that turning DoPreview off calls EndPreview, and that the celebration flag with a null target still returns a transform.